In the Windream invoice agent, the expression builder that negates the amount (the Betrag) for credit notes uses local variable names that say the wrong thing. The null check is named as if it also tested a flag. The negated amount carries an odd name. Both the boolean flag from field 0094F132 and the string code from field 7EC49B25 are called "onlyOneIsTrue". Anyone reading or changing this sign-flip logic is misled about what each piece checks. The wanted outcome is names that describe what each sub-expression actually is, with behaviour left exactly as it is.

Today the block builds a conditional expression for the amount property. It takes `HasValue` on the amount converted to `decimal?` and stores it as `hasValueAndIsTrue`, although it only tests for a value. It builds the amount times `decimal.MinusOne`, converted back to the property type, as `betragPLMinus1`. If key 0094F132 is mapped, it reads that column, converts it to `bool?` and compares it with `true`. Otherwise, if 7EC49B25 is mapped, it reads that column as a string and checks that it is non-null and starts with "G". Both of those values are called `onlyOneIsTrue`. The second one is not a boolean at all, and neither expresses "only one".

I rename them to match what they hold: `betragHasValue`, `negatedBetrag`, `flagIsTrue` for the 0094F132 comparison, and `code` for the 7EC49B25 string. I considered restructuring the branches or pulling the "G" prefix into a named constant. The goal here, though, is readability without any chance of changing the generated expression tree. A pure rename keeps the `Expression.Condition`/`AndAlso` shapes, the null guard before `StartsWith`, and the `else if` precedence of 0094F132 over 7EC49B25 exactly as they are. The related renames elsewhere in the project (`commandText`, `startTime`, `builder`, `PhysicalPath`, `rechnungEvent`) follow the same motive. They need no coordination with this file, because these are all locals.

Since nothing semantic moves, the compiler is the main check. Every former use of each old name must now refer to the new one; in particular the two uses of `code` in the null check and the `StartsWith` call must both be updated. A test worth keeping asserts the existing behaviour. With 0094F132 true and an amount of 120, the result is -120. With the flag false or null, or with no amount, the value is unchanged. Under 7EC49B25 alone, a code starting with "G" negates the amount, while a null or other code leaves it unchanged.